ServerFinder.Find() hangs forever when no eMed server on the LAN is announcing itself, which freezes whatever is waiting on it. It should give up after about five seconds and return an empty string so callers can react, such as by asking the user for a server.

Find() joins the multicast group and then calls client.Receive(ref remoteEndPoint) with no timeout, so it blocks until a packet arrives. If no server is running, that never happens and the caller stays stuck. The simplest fix is to set client.Client.ReceiveTimeout to 5000 milliseconds before the receive. When it expires, Receive throws a SocketException, which the try block around the body should catch. I still need to check that the catch returns "" and does not rethrow or log in a way that surprises callers. I prefer this over ReceiveAsync with Task.WhenAny or a watchdog thread because it keeps the method synchronous and leaves nothing pending after it returns. I will update the doc comment so "" as the no-server result is explicit.

A test should run Find() with no server present and assert that it finishes well within a generous bound, say 30 seconds, and returns "". The test should not hang if the timeout regresses.